Staff break lengths are picked from the wrong hiring grade. Waitresses, counter/kitchen staff and cleaners all get break times based on the security staff's grade, so hiring good waitresses while security is poor still gives them poor-grade breaks. Each staff member's break should follow the grade the player chose for that member's own kind of staff, so hiring choices behave as the player expects.

In CharacterSystem, the setPausenzeit branches for the counter (THEKE constants), BEDIENUNG and PUTZFRAU cases all test game.vars.securityTyp for Gut or Mittel before drawing a break length from their role's own constant ranges. The ranges are role-specific but the grade check is not, which looks like one branch copied into the others without the variable being changed. I'll switch each branch to its role's own setting: kuecheTyp for the counter, bedienungTyp for waitresses and reinigungTyp for cleaners. The security branch presumably keeps securityTyp, and any remaining role branches still need a look. Rewriting the whole selection into a table would be tidier, but swapping the conditions keeps the existing constants and structure untouched.

The test should set the two grades apart (bedienungTyp Gut, securityTyp Schlecht) and check that a waitress's break falls inside PAUSENZEIT_KLEIN_MIN/MAX_BEDIENUNG_GUT. setPausenzeit and personal_pausenzeit are non-public, so I reach them through reflection. Because the value is random, I call it repeatedly, 20 times, instead of once. I set WAHRSCHEINLICHKEIT_EWIGE_PAUSE to int.MaxValue, which probably makes the endless-break path practically impossible, so an outlier from that path cannot break the range check. The assertion uses the small-tent range, which assumes the Festival session does not use a large tent.